When the system uses a comma as the decimal separator, a time value typed into this control is stored with a comma (for example "90,5"), so the saved option depends on the locale. Stored seconds should always use a dot. On load, the control should also show the option the same way it does after later updates.

In the conversion path, the input has its current-culture decimal separator replaced with "." before TimeSpan.Parse. The total milliseconds divided by 1000 is then written back with a plain ToString(), which uses the current culture. In a comma locale, "00:01:30.50" therefore becomes "90,5", and anything that reads the option back probably expects a dot. I pass CultureInfo.InvariantCulture so the stored value is always in a fixed format. I prefer this to teaching every reader to accept both separators. Whole-second results have no separator and are unaffected.

In the initial load, the else branch copies option.Value.StringValue straight into Text. That skips whatever formatting UpdateControlValue applies, so I call UpdateControlValue there instead. I still need to check that UpdateControlValue parses the stored seconds in an invariant way. A test should run under a comma culture such as de-DE, enter "00:01:30.50", and assert the stored value is "90.5". It should also check that the text on first load matches what UpdateControlValue produces.